The page code in the CreateWeb.Html manager pages uses misspelled local names such as GetItme for the field lists passed to the WebMenu and WebSite list lookups. This makes the code harder to read and search. Rename these variables to clear, correctly spelled names that match the rest of the project. Page behaviour must not change.

In this page, two methods build a string array of column names and pass it to a DAL call. One fills drp_MenuList through IxriZa.DAL.WebMenu.Get_MenuList with "MenuID" and "MenuName". The other, ShowSiteDrp, fills the site dropdown through IxriZa.DAL.WebSite.Get_WebSiteList with "SiteID" and "SiteName". Both store the array in a local called GetItme, a misspelling of "item" that also hides what the array holds, which is a list of fields to fetch. The sibling pages are getting the same cleanup: _Fileds becomes Fields and Colllist becomes CollList. So I'll name this one Fields too, to keep the pages consistent.

The rename is local to each method. The array contents, the calls and the later loops stay exactly as they are, so the results cannot change. Nothing outside these methods refers to these locals. Fields does not clash with any other name in either method, so a build is the main check. A quick manual test should still confirm that both dropdowns show the same site and menu entries as before.